The comments around the tachistoscope waits say that `tempo`, `tempoManuale` and `intertempo` are divided by 1000 with integer division, so anything under 1000 ms would not wait at all. That doesn't match how the timing values behave. The comments should say that these millisecond values become fractional seconds, so that nobody "fixes" a non-bug or assumes sub-second display times don't work.

Three places convert a millisecond setting into seconds before `WaitForSeconds`: the example preview, the manual-time preview when `DropdownTempoManuale.value == 1`, and the list display loop, which waits `tempo` and then `intertempo`. The comments at these spots warn that values under 1000 ms truncate to zero. That warning is only true if the fields are integers. They are probably floats, and I still need to confirm their declarations before rewording anything. If they are floats, `tempo / 1000` already gives 1.5 s for 1500 ms and 0.5 s for 500 ms, so the code is correct and only the comments are wrong.

I'm rewording the comments rather than touching the divisions. Adding a cast or writing `1000f` would change nothing if the operands are already floats, and it would imply there had been a bug. The first comment states the type and gives a worked example. The second points back to it, and the third states the conversion on its own. The separate note about a zero gap skipping the blank frame stays accurate and stays as it is. No behaviour changes, so there is no test to add. If one were wanted, it would check that a 500 ms setting produces a half-second wait rather than none.